Player characters are seated in battle in whatever order they happen to be listed, not in their formation order. As a result, characters with a fixed spawn line can end up on the wrong lane. Lane assignment also goes wrong when more than one character has a fixed line, because the lanes left free for the other characters no longer match the lanes actually taken. Seating should follow formation order, and each fixed spawn line should reserve exactly its own lane.

SeatChatactersToFormation takes the list from player.FindCurrentGameBattleInCharacters() and seats it on "Seat0", "Seat1" and so on in that raw order, with the creature appended last. The sorting logic that handles SpawnLine already exists further down in the class, in SortCharacterFormation. It should run on the character list before the creature is added, so the seats follow formation order. It takes the list by ref, so I can pass BattleInCharacters directly. I also need to update the doc comment to say "formation order".

Inside the sort, BattleLines holds the free lane numbers. Each fixed SpawnLine is currently dropped with RemoveAt( SpawnLine ), guarded by SpawnLine < BattleLines.Count. That treats a lane value as a list index. After the first removal the list shifts, so a second fixed line removes the wrong lane. It can also fail the bounds check and remove nothing, even though its lane is still free. The existing comment already admits this.

Removing by value, guarded by BattleLines.Contains, fixes both problems. Each fixed line removes nothing but its own lane, and a duplicate or out-of-range line is simply skipped. The same pattern appears in two loops, so both need the change. A test should cover these cases:
- Two characters fixed on different lanes leave exactly the other lanes free.
- A SpawnLine equal to or greater than the remaining count is still removed when it is present.
- Two characters sharing one fixed line do not remove an extra lane.
- The creature still sits on the last seat after sorting.